The command execution type enum carries several names for the same kind of execution (for example an "undefined" value next to "unknown", and database-flavoured read/scalar names next to the Execute-style ones). Generators use them inconsistently. Each execution kind should have exactly one name.

Right now CommandExecutionTypes mixes overlapping members. Undefined sits next to what is probably an existing Unknown. DBRead, DBScalar, ExecuteDataReader and ExecuteXmlReaderCommand seem to duplicate ExecuteReader, ExecuteScalar and ExecuteXmlReader. StoredProc, ReturnNothing and the DataSet/DataTable variants add more near-synonyms. As a result, generator code compares against whichever alias it happens to use. The custom procedure check tests Undefined, and the statement builders pass DBRead. I want one canonical set, so I am removing the aliases and keeping ExecuteDataReaderWithOutputParameters as the last member rather than adding a near-duplicate.

Every caller has to move to the surviving names. The warning check now tests Unknown, and the statement generators now pass ExecuteReader. The mapping switch gets explicit ExecuteNonQuery, ExecuteScalar and ExecuteXmlReader cases, and its default still treats Unknown and any other unlisted type as a paged or plain query. The matching DataCentricOperationTypes renames travel with this. Removing members from the middle shifts the numeric values of later members such as RunStoredProcedure. I need to check whether any metadata persists these values as integers or by name. Tests should pin down the switch mapping and the Unknown warning.